When the selected files hold a heat flow, T1 or TZero calibration record that cannot be parsed, auto-calibration carries on as though the record were loaded. It then computes with incomplete calibration data. Instead it should stop and report the problem, the same way it already does when the record is missing, so users cannot get calibrations built from data that failed to read.

Each block loads a record and checks `success != null`. If that holds, it calls `FromBinary` on the data after the first four bytes, passing the protocol version and an `out error`. Nothing reads `error` afterwards, so a decode failure is ignored. The heat flow object (`hf`), `t1Cal` or `tzeroCal` is left partly filled, and the routine goes on using it. The `else` branch for a missing record already handles things in its own way. I want a decode failure to end the routine as well: log with `MainAppNotify.NotifyNoDialogDebug`, set `LastResult`, and return false.

I'll check `error != null` straight after each `FromBinary` call rather than adding one check at the end. That way the message names which item failed, and no later step runs on bad data. For heat flow I'll use `AutoCalResult.UserDataMissingRequired`, and for T1 and TZero `SelectedFilesMissingCalibration`. The missing-record branches probably use the same codes, but that still needs a look, and callers reading `LastResult` should treat a corrupt record like a missing one. Tests should feed truncated or malformed record data for each of the three items and confirm three things: false is returned, `LastResult` holds the expected code, and the later steps do not run.